The logger misbehaves in two ways. On Linux and macOS the service and e-mail logs never appear under the application's Log/ServiceLog or Log/EMailLog month folders. A backslash in the path is treated as part of a folder name there, so the files end up somewhere odd. Also, any log message that itself contains a '#' (for example "order #5 sent") is cut off at that character. Each message should land whole in its own day file under the expected folders on every platform, so that the logs can be found and relied on.

The writer loop builds each month folder and the StreamWriter targets by formatting AppDomain.CurrentDomain.SetupInformation.ApplicationBase into a template that begins with a backslash and then uses forward slashes ("{0}\\Log/ServiceLog/..."). Windows accepts both separators, so the mix is harmless there. On Unix the backslash is an ordinary filename character, so the first segment becomes a folder with a backslash in its name rather than a Log folder under the base directory. Using forward slashes throughout fixes this on both systems. I could rewrite these as Path.Combine calls, but keeping the existing format strings and changing only the separator is smaller. ApplicationBase probably already ends in a separator, so the path may contain a doubled slash. That is probably tolerated by FileInfo and StreamWriter, but it is worth confirming.

The second problem is in how each dequeued line is split. The part before the first '#' picks the target file, and the body is taken as Msg.Split('#')[1]. That keeps only the text between the first and second '#' and silently drops the rest. Instead I take everything after the first '#' with Substring(IndexOf('#') + 1). Split with a count of two would also work, but the substring form states the intent directly. If a message has no '#' at all, IndexOf returns -1 and the body becomes the whole string rather than Split's [1] throwing. In that case msgType is the whole message, which matches neither prefix, so the line is dropped as the comment describes.

A test should queue a service message containing '#' and a sync message through WriteServiceLog and WriteSyncharoLog. It should then poll the files at base/Log/ServiceLog/yyyyMM/yyyyMMdd.log and base/Log/EMailLog/yyyyMM/yyyyMMdd.log, since the writer runs in the background. It should check that each message appears intact, probably after a time prefix, and that neither message shows up in the other file.